In MiscOptions, the fields holding the size applied to the UITexture are named as if they were scale factors. In fact they hold pixel dimensions: the texture's pixel width and height, multiplied by a random factor when random scaling is on, or taken as-is otherwise. This misleads anyone reading or changing updateTexture or setOptions. The names and comments should say what the values are, width and height in pixels, with no change in behaviour.

Right now `newScaleX` and `newScaleY` hold `uiTexture.mainTexture.width` and `height`. When scaling is chosen, each is multiplied by a factor drawn from `scaleFromTo`; otherwise they are copied directly. `updateTexture` then casts them to int and assigns them to `uiTexture.width` and `uiTexture.height` when `doesResize` is set. So they are pixel sizes, and the real scale factor is the local `scale`. Calling them "scale" invites someone to treat them as multipliers, for example multiplying them by the texture size a second time. Renaming them to `newWidth` and `newHeight` matches the assignment targets and sits beside `scaleFromTo` without confusion. I prefer a rename to restructuring, such as storing the factor and computing size later, because the goal is clarity with identical behaviour.

Both fields are private, so only this class needs edits: the declarations, the two assignment branches, the resize block, and the comments in `updateTexture` that mention the old names. The note that both values are 0 until `setOptions` runs still holds and stays. The truncating int cast is unchanged. Any existing test would only need to confirm that a 256x128 texture at scale 1.5 still becomes 384x192, and that without scaling the native size is kept.